When attendance is recorded for a newly created lesson, the call that stores it passes the origin as the bare number 2. That number is hard to read, and the call probably stops compiling now that the attendance API expects an attendance-origin value. Attendance created this way should still be marked as coming from lessons, so it lines up with how lesson attendance is later found and removed.

For each created entry, the code calls Anwesenheiten.SetAnwesenheit for a single day: the lesson's start date, taken from UE.Zeitraum.Von. It passes the lesson ID as the reference, and it looks up late minutes from verspätungszeiten by that date. The origin argument is the literal 2. Other call sites already pass AwHerkunft.EinträgeBase to SetAnwesenheit, so that parameter probably takes the enum now. C# does not implicitly convert a non-zero int literal to an enum, so this call would fail to build. Even if it did build, 2 says nothing about what it means.

I will pass Priletra.life.Aw.AwHerkunft.Unterrichte instead of adding a cast on the int. That makes the origin explicit, and it matches the deletion path, which removes lesson attendance with (int)AwHerkunft.Unterrichte. I need to confirm that Unterrichte's underlying value really is 2. If it is not, new records would get a different origin from the existing ones, and removal would no longer find them. The rest of the call stays as it is: dates, reference ID, AwData, MaßnahmeID and the trailing flags. A test should create a lesson with attendance, check that the stored origin equals AwHerkunft.Unterrichte, and check that the removal path deletes the record.